The bounce appearance does not play its show and hide animations properly. Hide switches the object off at once, so the disappearing animation is never visible. Show is only checked for reaching the final scale, not for stepping through each scale in turn. I want both directions to play the scales one after another. Hide should deactivate the object only when its animation finishes. A Show during a hide must keep the object visible.

Today Hide sets the object inactive immediately, and the scale only reaches zero afterwards while nothing is on screen. The current test only checks the end scale of three after Show, so it never catches whether the intermediate scales play in sequence. The steps probably overlap, or the last one simply wins. I want each step chained after the previous one, so that partway through appearing the root sits at the middle scale of two before reaching three. I want disappearing to run the same way. Deactivation should move to the completion of the last hide step instead of happening inside Hide itself.

Deferring the deactivation adds an edge case. If Show is called while a hide is still running, the queued deactivation must be cancelled, along with the hide steps. Otherwise the object turns off in the middle of reappearing. The test should check the mid-point scale in both directions. It should check that the object stays active until the hide ends and becomes inactive with zero scale afterwards. It should also check that a Show one frame after Hide ends active at full scale. The existing case, where empty _appearValues makes Show throw IndexOutOfRangeException, should keep holding.